Clearing one of our notifying hash sets through its own type raises no change notification, so anything bound to it keeps showing stale items. A clear should report exactly one Reset, and every notifying collection should report each change exactly once.

Both hash-set types hide HashSet.Clear with a `new void Clear()` that raises the notification. But that method is protected. A caller outside the class, even one holding the derived type, cannot reach it. So the call resolves to the public base HashSet.Clear, which empties the set and tells nobody. Overriding is not an option because HashSet.Clear is not virtual. Wrapping a HashSet instead of inheriting from it would close the gap for base-typed callers too, but that is a much larger change. So I'll make the hiding Clear public. Code that clears through a HashSet reference still gets the silent base Clear, and the doc comments should say that plainly. The guards on Count in both methods appear to keep an empty clear from raising anything. I haven't checked that closely, and it needs a look.

The test should pin down that each type raises exactly one Reset. FinalizableHashSet should raise it directly. DelayedObservableHashSet should raise it only once ForceNotification flushes. I call ForceNotification once before subscribing, so the pending notification from the initial add doesn't leak into the count. For LORRAVIAObservableCollection, an Add followed by a Clear should yield exactly Add then Reset, with nothing doubled.